In the smart card signing code, the variable holding the first certificate object is named as if it were the certificate's ID. That name is easy to confuse with the certificate's CKA_ID attribute read right after it. Rename it so the two can't be mixed up, with no change in behaviour.

In this block the code takes certs[0], which is a PKCS#11 object handle, and stores it in a local called certId. It then passes it to ReadCertificateBytes and to ReadAttributeBytes to fetch CKA.CKA_ID into certIdAttr. The comment there says the certificate's CKA_ID is what FindPrivateKey uses to match the key. So "ID" already means the attribute value, and a handle named certId invites someone to pass the handle where the CKA_ID bytes belong, or the other way round.

I'm renaming the local to certHandle and updating its two uses. I'm leaving certIdAttr alone, because it really is the ID. Nothing else changes: the same handle reaches the same calls, and the null or empty certDer check still skips to the next iteration. Since this is a pure rename, the existing behaviour tests should pass as they are, and the build is the real check that no old reference remains in scope.